On Mono, the ESIR settings form does not display the stored VPFR timeout. The numeric box keeps its previous value instead of the configured one, so saving can silently overwrite the real timeout. The box should show the stored value, with a missing value (-1) showing as 0.

Right now the loading code assigns numericVpfrTimeout.Text from VpfrTimeout.ToString(). On Windows that appears to work. Mono's NumericUpDown, though, only updates the displayed text and leaves Value where it was. Whatever later reads Value, probably the save path, then sees the stale number. Setting Value directly works the same on both runtimes. I'm not keeping Text and forcing a validate or refresh, because that would depend on runtime-specific behaviour.

Assigning Value throws if the number falls outside Minimum and Maximum. The designer limits the box to 0 through 300, and a missing stored timeout is -1. So I clamp with Math.Min and Math.Max against the control's own Minimum and Maximum, which means -1 shows as 0 and anything above 300 shows as 300. Because the clamp reads the control's bounds rather than fixed numbers, a future change to the designer range keeps it correct. A test should check three cases: -1 loads as 0, an in-range value round-trips through Value, and an over-range value caps at Maximum without throwing. It is probably worth checking whether other NumericUpDown boxes on the form are loaded through Text too.